The XML serialization helpers across the generated types name their in-memory stream differently from one file to the next: ms, mem, stm, oStream, memoryStream, memStream. Reading and maintaining these near-identical methods is harder than it should be. The same variable should carry one consistent name everywhere.

In this file the ToXml-style method builds an XmlSerializer for the current type. It writes into a MemoryStream called ms through an XmlWriter that omits the declaration when includeHeader is false. It then seeks back to the start, reads everything with a StreamReader and closes ms before returning the string. The logic is sound; the sibling files follow the same steps with different names and layout. I'm settling on stream as the common name because it is short and reads clearly next to writer and sr. I'm not pulling the method out into a shared helper, because that would reach well beyond a naming cleanup.

Every use of the variable has to change together: the declaration, the XmlWriter.Create call with its Stream cast, the Seek, the StreamReader constructor and Close. Missing one would break the build. The other ToXml copies get the same rename, and the remaining ones still need a look. Behaviour should stay exactly the same, so a test only needs to confirm the XML output matches the output from before, both with and without the header.